The card-payment import forms (VPOS, PEK, SimplePay) and the bank reconciliation form no longer build. The typed import datasets they depend on now live directly in the WelnoLix namespace, not WelnoLix.Banking. A few other references in these forms also no longer resolve as written. In the VPOS import form, the browse button on the file name editor should open the file dialog again. Users need the forms to compile and behave as before: pick a file, load it, see the rows in the grid, and have the results flow back into reconciliation.

The VPOS import form in WelnoLix.UI.Banking names its dataset as WelnoLix.Banking.VPOSImportDataSet in several places. These are the private field, the public ImportDataSet property, the row type in the validation loop that finds the first row with HasErrors, the row built in the loading loop, the lookup loop against cmdSelectFinanceReceivableVPOS, and the instantiation in the designer section. The generated dataset types now sit in the root WelnoLix namespace, so every one of those qualified names is broken. This is a rename of references, not a change in behaviour.

I'll keep full qualification and change only the namespace part, to WelnoLix.VPOSImportDataSet. I won't switch to a using directive with short names. The form itself lives in WelnoLix.UI.Banking, so a partial name like Banking.X could resolve against the enclosing UI namespace rather than the one I mean. The designer code already fully qualifies the dataset type, so matching that style keeps the designer round-trip predictable.

The same fix applies to the PEK and SimplePay forms and their designer sections. The bank reconciliation form declares and consumes these datasets through ImportDataSet, so it changes too. In that form I'll write WelnoLix.Bank.FinanceBankReconciliation in full, because the bare name probably no longer resolves cleanly once these namespaces shift. The PEK form binds its type-id lookup column to a PayerId helper under RalbeRio.Util, and that should point to Jalsanex.Util.PayerId. Other files that reference WelnoLix.Banking.*ImportDataSet probably need the same sweep, and the build will show me where.

Separately, the VPOS form handles the file name editor's button click in a switch on the button kind. One case loads the file, and the case for ButtonPredefines.OpenFile calls ShowOpenFileDialog. That case needs to match on ButtonPredefines.Ellipsis instead. I have to check the editor's button setup in the designer code to confirm the button really is an Ellipsis. If the case and the declared kind disagree, the click falls through silently and the dialog never opens, with no error anywhere.

There are edge cases. The ImportDataSet property is public, so callers that store its result in a variable typed with the old namespace will break until they are updated, which is why the reconciliation form moves in step. The row types are nested classes of the dataset, so VPOSImportRow and PEKImportRow move with their parent. Nothing about ordinal numbering, the one-based OrdinalNumber that drives sort order and the row lookup in OnValidate, or the error-focusing logic changes.

To verify, the build is the first check. Beyond that, a test should open the VPOS import form and confirm three things. The ellipsis button opens the file dialog. Loading a file fills VPOSImport with ordinals 1, 2 and 3 for three transactions. A row with errors gets focus and blocks acceptance. It should also confirm that the reconciliation form reads the returned VPOSImport and PEKImport data and builds its FinanceBankReconciliation without type mismatches. Finally, the PEK form's type-id column should still show the payer names.